The game screen's input handling passes bare integers for keys. Examples are 2 and 3 to stop the player's running, 16 for the off-hand attack, 0 for checking doors, and 11 in the workaround for walking left. These numbers only mean something if you remember the engine's key mapping, so the code is hard to read and easy to get wrong when changing controls. The key-press handler, the release paths, and the stair/door pause path should name keys by the engine's key constants. Gameplay behaviour must stay exactly the same.

Right now this screen talks to `testNinja.handleAction` and compares `key` against magic numbers. There is 2 and 3 for left and right, 0 for up, 11 as the keypad-left alias, and 16 for the off-hand trigger that calls `useOffhand`. The same literals show up in three places. One is the else-branch that stops the run animation and pauses timer 1. Another is the key-down handler, which covers the off-hand use, the door check through `m_levelWarps`, and the "handle bug here" fix that releases right when left is pressed while moving right on the ground. The third is the path that sets `m_stopOnStairs`. The player class's `handleAction` switch is being moved to `DashEngine.KEY_*` names at the same time, so both sides of the call should use one vocabulary.

I'm swapping each literal for its matching constant: `KEY_LEFT` for 2, `KEY_RIGHT` for 3, `KEY_UP` for 0, `KEY_4` for 11, and `KEY_9` for 16. The player class's switch groups `KEY_LEFT`/`KEY_RIGHT`/`KEY_4`/`KEY_6` in the case that 2/3/11/13 used to occupy. That supports mapping 11 to `KEY_4`. I still need to check the definitions in `DashEngine` to confirm that `KEY_9` equals 16 and the others match too. I'm not adding a local enum or wrapper, because the engine constants already exist and the player code is adopting them.

This should change nothing at runtime if every constant equals the number it replaces. A test should confirm the constant values and that these paths still behave the same. The off-hand key should still spawn a projectile, up should still start the door check, and left while moving right on the ground should still release right first.